The server setup step passes the wizard to SendProgressRequest through a redundant (Form) cast, in both the ping and summary requests. The same casts are scattered through other wizard steps. They add noise and hide the wizard's real type. I want them gone with no change in behaviour.

In this step, continuing sends a ping whose callback, PingCallBackFunc, then sends the "server-summary-manual" request. Both calls hand SendProgressRequest the wizard written as (Form)Wizard. Since the wizard is presumably already typed as a Form subclass, the cast does nothing at runtime. It only suggests that a real conversion happens there. I'm dropping it in both places and passing Wizard directly. The same cleanup is going into the other steps and the wizard class, which also lose needless casts on Clone and in step constructors.

The thing to watch is overload resolution. If SendProgressRequest has overloads whose owner parameter differs in type, removing the cast could silently bind to a different one. I still need to look at its signatures. The compiler is the first check: the build must succeed without ambiguity errors. After that, running through this step should still show the progress UI owned by the wizard, and base.OnNext should still run only after both the ping reply and the summary reply come back OK.